The scene built for tests does not behave like the real game in three places. With the player holding still, the pulsing heart pickup grows until it touches the player and gets collected on its own. The visual a taken accelerate, shield or magnet pickup shows never shakes. The gold-2 explosion effect stays in the scene forever instead of flying off and going away. Each should match the game.

Today every pickup gets the same unit trigger box from `Box(tool, Vector3.one, true)`, whatever its animation. The heart's `HeartAni` pulse scales the object up to 3.5 times, so its box grows with it and at the peak reaches the player without any move. I want to shrink only the heart's box by that same factor, `Vector3.one / 3.5f`, so at full pulse it matches the other pickups. Scaling only the HeartAni case keeps every other pickup's box as it is. I prefer this to changing the pulse, because the visual size should stay. A test can hold the player still ("down", wait 5, "up") and check that no `heartObj(Clone)` lands in `containerList0`.

For `Tool_acce`, `Tool_Dun` and `Tool_Magnet`, the visual that appears when the pickup is taken is the child at index 1, so I add `ShakeAni` to that child. This assumes those tools always have at least two children, and I still need to confirm their callers pass enough. `exploreGold2Effect` currently has no behaviour at all. It needs `ExploreAni`, plus a `Rigidbody`, which `ExploreAni` probably moves. The job test should then find no `exploreGold2Effect(Clone)` after touching Gold2 and waiting 0.7 seconds.